The test helper that answers open/save dialogs from a queue of paths is harder to read than it should be. On every tick it walks the whole control tree of every open form, including non-modal ones it never acts on. Its loop also counts up to Integer.MaxValue and exits early. I want it to consider only modal forms, with a clearer loop, and to behave exactly as it does now.

Today the Tick handler takes every form in Application.OpenForms and gathers all its nested controls into `todos`. It looks for a plain ComboBox with DropDownStyle.DropDown. Only then does it check `f.Modal`, both before filling `nombre.Text` and clicking the "Open"/"Save" button and before closing the form. So for non-modal forms the tree walk is wasted work. The walk itself uses a For loop to Integer.MaxValue with an `Exit For` once `i` reaches `todos.Count`. That is correct, because the list grows while it is read, but the intent is obscured.

I'll filter with `Where(Function(x) x.Modal)` before the loop. That makes the Modal checks inside redundant, so the branches become a plain If/Else. The walk becomes a While loop on `i < todos.Count`, which still picks up controls appended during the pass. The behaviour must stay the same. A modal form with a matching combo and pending paths gets the next path and the button click. Any other modal form is closed, including one where the combo is missing or the queue is empty. Non-modal forms are left alone. The existing dialog-driven tests should pin this down and probably need no changes.